When a shortcut window is opened and its prefab has no EnableView component, the code still tries to read that component's currentView to record it in HackersControls.instance.previousMainMCView. That dereferences a missing component and throws a null reference exception, breaking window opening for shortcuts that are not view-switching ones. This happens both on first instantiation and when an already-instantiated window is reopened. Opening such a window should work without errors. The view history should be updated only for shortcuts that actually change the view, and each view should still appear in it at most once.

There are two branches that handle shortcutPrefab: one for the first instantiation and one for later activations. Each first checks whether shortcutPrefab.GetComponent<EnableView>() is non-null before calling ChangeToView(). That guard then ends too early. Right after it, both branches call GetComponent<EnableView>().currentView again, with no check, to test Contains and Add against previousMainMCView. The first branch also logs the same value through Debug.Log, both inside and after the Contains block. So whenever a prefab lacks EnableView, the guard skips ChangeToView but the history code dereferences null anyway.

The fix is to move the history update inside the existing null check in both branches. That way the list is only touched when there is a view to record, which matches intent: a shortcut that does not change the view has nothing to push onto the view history. I could add a separate null check before the history block, but that would duplicate a condition that already exists right above it. Folding the code into the existing guard keeps one condition and makes the dependency on EnableView obvious. I am keeping the Contains check so that each view is stored at most once, as the existing comment says. I am also keeping the debug logging as it is, only moving it under the same guard, since every log call also reads currentView.

Some edge cases. hasInstantiated is still set to true after the guarded block whether or not EnableView exists, so first-open behaviour for non-view prefabs does not change apart from no longer throwing. If HackersControls.instance itself were null it would still fail, but that is a separate concern and I am not changing it. Calling GetComponent repeatedly is wasteful, but I am leaving it, to keep the change narrow.

A test should open a shortcut whose prefab has no EnableView, both the first time and again, and confirm that no exception is thrown and previousMainMCView is unchanged. A second test should open a view shortcut twice and confirm its view appears in the list exactly once.